When a line drawn with the mouse costs more energy than the player has left, energy goes negative and the energy bar shows a negative fill. The line should stop where the remaining energy runs out, and energy should end at exactly zero. Input should also respond reliably and be ignored while the game is paused.

Today the line handler runs in FixedUpdate. It checks GameManager.instance.energy > 0 and polls Input.GetMouseButtonDown there. Polling one-frame mouse events from FixedUpdate can miss clicks or catch them twice, so I move it to Update. Update still runs when the game is paused, so I also require Time.timeScale > 0; otherwise the player could draw lines during a pause. When the cost, Vector2.Distance(startPos, endPos) * 2, is at least the remaining energy, the code subtracts the full cost, and energy can drop below zero.

Rather than refuse the stroke, I shorten it. I lerp from startPos toward endPos by energy divided by cost, assign the result to both endPos and mousePos so SetPosition(1, mousePos) and the collider use the clipped point, then set energy to 0. The condition is >=, so when cost equals energy the fraction is 1 and the line is unchanged. The test should check that energy and the bar fill are both 0 and that the line's second point sits at the clipped position, not at the raw mouse position.